This protocol structure has no way to carry the upper level bound that goes with an entry. The server-side definition now includes a 32-bit level cap placed right after the `order` field. Our copy of the structure is missing it, so every field from the start time onward is read at the wrong position and comes out wrong, and we can't send or show the cap at all. The structure needs to carry this value through binary packing and unpacking, the text dump, and text parsing, in the same position the other side uses.

Today the structure lays out its fields in a fixed order in four places. The binary pack writes `uPic`, `uBubbleTag` and `order`, then goes straight to `lStartTime` and `lEndTime`. The binary unpack reads them back in the same sequence. The string builder formats each field as hex, as a date or as an array string, separated by commas. The text parser walks the same sequence with the `ProtocolBase` helpers. The peer now puts a 32-bit level-to value between `order` and the start time. Because nothing reads those four bytes, the unpack consumes them as part of `lStartTime`. Every later field is then shifted, including the datetimes, `DeawOption` and whatever follows.

I'll add a uint field, `cLV_to`, following the existing naming style. It has to be wired into all four paths at the same spot: Pack_uint32 and Get_uint32 directly after `order`, hex formatting in the dump, and ParseUInt in the text parser. I could put it at the end of the structure to avoid shifting anything, but the position has to match what the other side sends, so it goes after `order`. Keeping the pack and unpack symmetric matters more than the cost of the shift. The text form also changes column order, so any stored or hand-written text records for this structure will probably need a new column added after `order`.

Old binary data without the field will no longer decode correctly, since the format has no version marker that I know of. Other places that build or consume this structure, and any copies of it for other message types, still need a look. A test should round-trip a populated instance through pack and unpack and check that `cLV_to` and the surrounding `order` and `lStartTime` values survive. It should also round-trip through the string dump and the parser, and check the byte offset of `lStartTime` against a sample buffer laid out the way the peer sends it.